Nothing covers the Symbols dialog opened from a writing editor's menu. Choosing a symbol there should insert it into the current page exactly at the caret. A test should pin that down so a regression in where symbols land gets caught.

The tests in this class drive a real writing editor through Workspace helpers: Workspace.Enter, NewWritingEditor, Page to reach a page's RichTextBox, Menu to fire a menu item by name, and Click to press a control on a form. The symbols path has no test yet. It runs from the editor's symbolsToolStripMenuItem to the frmSymbols form, and the picked character should land in the active page. I want a fact that checks where the character goes, not just that the dialog opens.

I set the page text to "Me 2026" and put the caret at index 3 with a zero-length selection, so the expected result "Me ©2026" proves the insert happened at the caret, not at the start or the end. I find the dialog through Application.OpenForms and use Single(), which also catches a second stray instance. I click the "©" button by its text. Then I dispose the dialog and the editor so later tests start clean.